On an account's Profile tab, the external accounts grid that a rule fills from its own query does not stay as filled. The post-rule pass that rebinds grids to their bound collection replaces it. The rule's rows should survive, so the external accounts show under their headers. An account with none should say "No Information".

Today the component overload of AddData sets m_Source to the collection, and the table overload never touches it. The grid state therefore cannot tell whether its rows came from a table a rule built itself or from a collection. ShowBoundComponents runs after the rules, and for every grid with a Bind whose BoundValue is a collection, it rebinds the grid to that collection. That overwrites a table the rule just loaded.

I want the state to remember where its rows came from. The table overload clears m_Source. The component overload goes through the table overload, so it must set m_Source after that call returns, or the call would wipe it. FilledFromTable is then true when m_Source is null and the table has columns. Requiring columns keeps a fresh, never-filled grid eligible for rebinding, because that grid has no columns. ShowBoundComponents skips grids where it is true.

A test should open the Profile tab for an account with external accounts and check the headers and rows in gdExternalAccounts. Another account with none should show the empty message.